The default-setting loader reads about a dozen values from the system setting manager into locals named settingValue and settingValue2 through settingValue9. From the name alone you cannot tell which setting a local holds, so checking which value feeds which flag means tracing every line back to its GetSettingValue call. That gets in the way when auditing the inverted hit-and-run switch or adding a new setting. Each local should be named after the setting it holds, and the behaviour of both methods must stay exactly the same.

Both methods follow one pattern. SettingExactJoyStick reads the ExactJoystick value, truncates it to int and passes it to ExactJoyStickFuncs when that delegate is set. SystemDefaultSetting reads HitAndRunSwitch, AutoLearnSkill, AutoBuyEquip, DirectionTouch, AutoLockHero, IntelligentUseSkill, IntelligentUseSkillPriorHero, LessHpSelectMode and AlwaysHP into float locals. It turns each into a bool by testing whether it is above 0f. The odd one out is the hit-and-run value, where a positive reading sets DefaultSetting_IsMoveAttack to false. The locals have generic numbered names, so nothing at the point of use shows which setting is being tested. The only way to be sure a flag reads the right setting is to count back through the calls.

I want a plain rename: each local takes the name of its setting plus a "Value" suffix. That gives exactJoystickValue, hitAndRunValue, autoLearnSkillValue, autoBuyEquipValue, directionTouchValue, autoLockHeroValue, intelligentUseSkillValue, lessHpSelectValue and alwaysHpValue. For IntelligentUseSkillPriorHero I use the shorter priorHeroValue, which is still clear next to intelligentUseSkillValue on the line above it. For the hit-and-run local I name it after the setting that is read, not the flag it produces. The value means "hit-and-run switch on", and the existing comment already states that the derived flag is inverted. A name like moveAttackValue would hide that inversion instead of showing it.

An obvious alternative is to drop the locals and inline each GetSettingValue call into its comparison, or to write a small helper that reads a setting and compares it with zero. Either would make the method shorter, but it would also change its shape. A helper would put a new member on this class, and that is more than this task needs. A straight rename keeps every call, comparison and assignment where it is. That makes it easy to confirm that nothing but identifiers has changed. I am also leaving alone everything else the method does, including the angle lookup, its fallback, the later assignment of 360 to DefaultSetting_IsMoveAttackAngle, and the ternaries that return true and false. None of that belongs in a naming change.

The main thing I have to get right is scope. The new names must not clash with other locals in SystemDefaultSetting, such as angleLookupFailed, or hide a static member of DefaultSettingDefine. The static fields include AlwaysHP, LessHpSelectMode and ViewSensValue. My locals differ from those in casing and suffix (alwaysHpValue, lessHpSelectValue), so nothing is shadowed, though I will still check the class's other members for collisions. The two methods are separate scopes, so exactJoystickValue cannot collide with anything in SystemDefaultSetting. SystemDefaultSetting calls SettingExactJoyStick partway through and still does.

These are method locals, so no other code can refer to them. Nothing outside these two methods needs to change. The change is all in this file, and the build is enough to show that every use was renamed. A missed reference would just fail to compile.

Behaviour should not change, so a test should pin down the current mapping, not anything new. For each boolean setting, drive the setting manager with 0 and with a positive value, run SystemDefaultSetting, and assert the matching flag. That means IsAutoLearnSkill, IsAutoBuyEquip, IsDirectionTouch, IsAutoLockHero, GlobalDefine.IntelligentUseSkill, GlobalDefine.IntelligentUseSkillPriorHero, LessHpSelectMode and AlwaysHP. For the hit-and-run setting, assert the inverted result. It should also check that SkillCancelArea and ViewSensValue pass through unchanged. Finally, register an ExactJoyStickFuncs delegate and check that it receives the truncated integer of the ExactJoystick setting. That catches a rename that accidentally wires a flag to the wrong local.